The kit's weapon tests still carry old tracking codes, J18 and J24 to J28. They appear in the file's header comment and beside several [Fact] attributes. These codes point at a numbering that no longer means anything to a reader, so they add noise and can mislead people into looking for a list that isn't there. The comments should describe what the tests cover in plain words, without the codes. The sibling test files for the sniper game and the kit's agent and motor should be cleaned the same way.

Right now the weapon test file opens with a summary comment. It names what the tests cover: touch buttons, weapons, the gun, bullets, pools and effect lifetimes. It then tacks on "(J18, J24-J28)". Six [Fact] attributes carry a trailing comment that is nothing but one of those codes. These include ATouchOnAButtonIsItsFingersUntilItEnds (J18), SwitchWeaponHidesTheGunAndShowsTheNextOnceHidden (J24) and EffectsHideOrGoWhenTheirTimeSoundOrParticlesEnd (J28). The test names already say what each test checks, so the codes add nothing a reader can use.

I'll drop the parenthetical from the header and leave its descriptive sentence alone. Each coded comment becomes a bare [Fact]. I won't swap the codes for prose summaries, because the method names already serve that purpose and a second description would only drift out of date. In this file every code comment is the code alone, so nothing else on those lines needs saving. The sniper test file is different: some comments read like "J14 branches: enemy, hostage, an already shot target". There I'll keep the part after the colon, since it explains which branch the extra test covers. I'll strip only the code prefix. Its header also gets reworded so it no longer leans on the codes or the issue number, and it should mention the banner-ad client that J38 stood for. The agent and motor file's header loses its list of codes too.

This touches only comments, so behaviour doesn't change and no new test is called for. Once all three files are done, I should search the project for any leftover "J" code comments so none remain half-cleaned. The existing tests should simply still pass.